Region merging can lose the internal distance of a region. After a merge, the root's internal distance is set to the edge weight even when one side already had a larger value. Later texture checks between large regions then compare wrong values, and regions that should stay separate get merged. The merged internal distance should never fall below either side's.

Right now, when two roots `ra` and `rb` are linked, `inner` at the new root gets `(byte)wt`. The comment says edges arrive in increasing weight, so `wt` is always at least both inner distances. That assumption is probably what fails: an edge weight may be below what a region has already recorded, or not strictly ordered against it. Either way the stored value can shrink. That matters because the check `Math.Abs(inner[ra] - inner[rb]) >= 4` for regions with size at least 256 depends on these values.

I'll take the larger of `inner[ra]` and `inner[rb]`, raise it to `wt` if the weight is higher, and store that at the root `Link` returns. I'm not relying on sorting guarantees because this keeps the value monotone whatever order the edges come in. A test should merge a region whose inner distance is above the edge weight and confirm the root keeps the higher value.